Several subscription tests check internal details instead of what the user sees. The BravaVo test only checks that the popup appears, not that its button sends the user to the store. The Google/Fortumo failure test checks callback values, event fields and the subscribed flag, not whether the failure is logged and shown. The free-days test reads and rewrites a private PlayerPrefs key. These tests break on harmless refactors and miss real regressions. Each should check the outcome the user sees: the store page opens, the failure is logged and its popup appears, and free-day content opens.

Right now the BravaVo subscription test taps through to the subscription panel and stops at `Assert.NotNull(Popup<BravaVoPopup>())`. That proves the popup exists, not that it works. I'll have it tap `_goToBravaVoButton` inside `PopupsSettingsTests.Output` and assert that the captured output contains the "[open url]" entry for the app's store listing. That way a broken button handler fails the test, which the existence check never does.

The failure test wires a `failEvent` lambda into `SubscriptionFortumoFlow`, then asserts the callback got an empty string, that `GoogleIABManager.purchaseFailedEvent` is null and that `SubscriptionManager.Instance.Subscribed` is false. Those asserts depend on how the flows clean up their handlers and what they pass back. None of that is a user-facing contract. The observable result is that a failure is logged and the `MessagePopup` shows the `KiwiSubscriptionFailedTitle` text. So I'll run both flows and the half-second wait inside `Output` and assert the log contains "Subscription - Falha asinatura". I'll keep the popup title check as it is. The wait has to stay inside the capture, because the failure reports may arrive a frame or more after `Start()`. I'll rename the test to match what it now checks.

The free-days test also hard-codes the "SubscriptionManager.FreeDaysEnd" key, expects a tick-string format, and overwrites the value to force a state change. That ties the test to one storage layout. I'll cut it back to what its name promises: after `HandleOnOpen`, the subscription type is `FreeDays` and `Subscribed` is true. The expiry behaviour is still worth covering. It needs its own look, through a path that doesn't write the storage key directly, and I won't pretend this test covers it. I'll rename the test to drop "then expire" so the name doesn't promise more than it checks. `PopupsSettingsTests.Output` is probably reused from the settings tests, so I should confirm it captures the same log channel these flows write to.